The picture overlay element in the plotter instrument reaches its Path, Transparency and Visible properties from other threads by routing them through the STA invoker. Today those calls use an older form of the invoker's wrappers that never says which element the marshalled delegate should act on. We want every one of these cross-thread getters and setters to use the invoker's generic wrappers, which name the target type and receive the target instance explicitly. A property read or written from a non-STA thread must then act on this exact element, just as a direct call on the STA thread does.

Each of the three properties, Path, Transparency and Visible, follows the same shape. When m_STAInvoker.InvokeRequired is true, the accessor builds a delegate and hands it to m_STAInvoker.Call. Otherwise it runs directly inside a using block over AutomationFlag with resetOnDispose set. The getter delegates are lambdas taking an IViOverlayElementPicture source and returning the property. The setter delegates are anonymous methods taking an IViOverlayElementPicture target and the new value. The delegate types, though, are STACallWrapper<T> and STACallWrapperVoid<T>, parameterised only on the value type, and Call receives no target at all. Which object the invoker actually applies the delegate to is left implicit. It is probably fixed inside the invoker or the wrapper type, and that is the problem.

The invoker's wrappers are generic over the target as well. For the getter form the type arguments are result first, then target, as in STACallWrapper<string, IViOverlayElementPicture>. For the void form it is target first, then parameter, as in STACallWrapperVoid<IViOverlayElementPicture, string>. Call takes the target as an explicit argument after the wrapper. So I rewrite each marshalled branch to declare the wrapper with both type arguments and to call Call(staCallWrapper, this) for getters and Call(staCallWrapper, this, value) for setters. The argument order differs between the two forms, and it is easy to swap them by habit. I check each declaration against the signature rather than copying one pattern across all six accessors.

I could add a small helper that hides the target, or keep some non-generic overload around. I prefer passing this at every call site. The element is what the delegate must run against, and stating that at the call makes the marshalled path match the direct path exactly. It also keeps these accessors in line with the invoker's generic API, so the element is not the odd one out. The lambda and anonymous-method bodies themselves do not change; only their declared types and the Call arguments do.

There are a few edge cases. Passing this relies on the element being an IViOverlayElementPicture, which the existing delegate signatures already assume, but I confirm the class implements it. The direct branch is untouched, so the AutomationFlag scope still resets on dispose, including when the invalid-object exception is thrown, and that behaviour stays as it is. Whether the marshalled call should also raise the automation flag is decided on the STA side when the delegate re-enters the property. It is not something I alter here.

Other properties or methods in this element, and probably sibling overlay element types, use the same older wrapper form. I search for every STACallWrapper and STACallWrapperVoid usage and convert them consistently, or the build will break wherever the old form remains. Related compatibility edits elsewhere accompany this work: an existence check now uses File.Exists or Directory.Exists instead of Path.Exists, and a tuple's element names are renamed. Those are separate and I leave them to their own review.

A test should read and write Path, Transparency and Visible from a non-STA thread and assert that the values round-trip. With two element instances alive at once, a value set on one must never show up on the other; that is the guarantee passing this explicitly is meant to give. A same-thread call should still go through the direct branch unchanged.